Two problems hit the log tree view. After the tree is cleared, new entries can end up under a category node that no longer exists instead of at the root. Pruning nodes without errors can also fail or skip nodes partway through. Clearing should give a clean root, and pruning should reliably visit every node.

The clear method calls treeView1.Nodes.Clear() but leaves the parentnode field as it was. Later additions probably attach to parentnode when it is set, so they go under a node that is no longer in the tree and never appear. Setting parentnode to null at the same point restores the root as the target. I still need to check that the add path treats null as "add at root".

The pruning walk uses foreach directly over treeView1.Nodes and over node.Nodes, and ContainsError can remove the node it is looking at. Changing a TreeNodeCollection while enumerating it either throws, which the surrounding try probably swallows so pruning stops early, or skips siblings. I'd rather snapshot each collection into an ArrayList before the loop than rewrite the loops to run by index backwards, because the recursion stays the same. Tests should cover clearing after a category exists, then adding an entry that must land at the root, and pruning adjacent error-free siblings so that all of them go.